The names for geometric characteristic symbols are inconsistent across the code. The same characteristic is spelled differently in different places, and one name is misspelled ("Angularitly"). Every caller should use one consistent, correctly spelled set of names so the code builds and stays readable.

In this drawing code the median surface plane is drawn when the frame's symbol is `Symmetry`, `CoaxialityConcentricity` or `PositionTolerance`, or when `IsOrientation()` holds, and `visualResponse.Count` is exactly 2. Other files name the same members differently. The QIF switch uses `Concentricity`, `Position`, `ProfileLine` and `Angularitly`, and the tooltip table uses `ProfileOfALine`. These cannot all match one enum. I am settling on a single uppercase, underscore-separated naming for `GeometricCharacteristicSymbol`, and I am doing the same for `GDTSymbolUnicode.Between` and `FromTo`. I could add alias members with the same values, but that would keep the duplicate spellings alive, so I am renaming outright.

This file only swaps in the new names. The condition, the `IsOrientation()` call and the count check keep their logic. The enum definition, the `IsProfile`, `IsRunout` and `IsOrientation` helpers, the tooltips, the QIF mapping and the note text all need the same update. If any symbol is stored or parsed by name, saved data may break, so that still needs a look. Tests should pin down that the median plane is drawn for symmetry, concentricity and position with two responses, and that every symbol still maps to its QIF token.